The six bar-chart views on the Chart page are named BarcHart1 through BarcHart6, with a stray capital H. That misspelling shows up everywhere the charts are identified: in the screen dump the UI tests read, in the names used to tap a chart, and in the page's doc comments. It makes the charts awkward to refer to and easy to get wrong. I want them called BarChart1 through BarChart6 across the page, its comments and the tests, with no change to what any chart shows. While in this file, it would also be good to clear out unused leftovers.

The Chart page's code-behind has one loader per stage, six in total: GetChartsData, GetChartConsultation, GetChartDemo, GetChartTestDrive, GetChartObjectionHandling, and the closing loader that calls GetClosing. Each loader creates a RestClient<BarChartModel>, fetches averages, and builds a list of entries labelled by month, with the average as the value label. Inside the loop over the results, it assigns a new BarChart to one of the named views, BarcHart1 to BarcHart6. Those fields come from x:Name in the XAML, so the misspelling sits in the markup and the code-behind simply repeats it. The same misspelled name is what the UI test harness prints, for example "chart BarcHart1: ...", and what it taps in "tap BarcHart6".

The fix is a pure rename to BarChart1 to BarChart6. I considered keeping the old names and only correcting the comments, but the names are how the tests, and anyone automating the page, reach each chart. Leaving the typo in the identifiers while fixing the prose would make the two disagree. Adding aliases is not possible with x:Name fields anyway. The rename has to land in the XAML x:Name attributes, in all six assignments in the code-behind, in the constructor's doc comment about the six grid rows, in each loader's summary, and in the closing loader's comment that ties BarChart6 to the "Closing" title. If the XAML and the code-behind disagree, the generated fields will not match and the build breaks, which at least surfaces the mistake. I still need to search the whole project for any other BarcHart reference, such as styles, other pages or test helpers, before calling it done.

Two small cleanups belong in the same pass. The `object restclient` field is never read. Each loader declares its own local `restClient`, differently cased, so the field is dead and only invites confusion with those locals. Deleting it changes nothing at runtime. The `using Xamarin.Forms;` directive in the middle of the import block is probably a repeat of one near the top of the file, because ContentPage must still resolve. I'll check that the remaining imports still cover ContentPage, and that `Orientation` and `Entry` bind to the chart types they bind to now, after it goes.

I'm deliberately leaving behaviour alone. The chart is still reassigned inside the loop, after each entry is added, so once the loop ends it shows every returned month. When the result is null or empty, the assignment never runs and the view keeps no chart, as the existing comment says. LabelTextSize, the horizontal label and value-label orientations, and the order of the loaders in the constructor all stay the same. This is a naming change, not a rework of the loading logic.

The edge case that matters is partial renaming. If one of the six is missed in either the markup or the code-behind, a chart could stop being filled, or the test harness could report a name nobody expects. Because the rows are positional, I also need to make sure each renamed view still sits under its matching stage title. That applies especially to BarChart6 under lbl_title6 "Closing".

The UI test that opens the Chart page should assert on the new names. It should check that BarChart1 reports Sep=60, Oct=60, Nov=76.7 and BarChart3 reports Sep=70, Oct=65, Nov=80. It should check that lbl_title6 "Closing" is directly followed by BarChart6 with Sep=50, Oct=50, Nov=60. Finally, it should check that tapping BarChart6 still lands on the HomePage screen. That pins both the naming and the unchanged data and navigation.